Across the item screens, the item type is spread around as bare integers 1 to 7. These cover helm, armor, shield, shoes, glove, accessory and weapon. The sort combo box in ItemUpgradeSort picks its captions with `case 1` through `case 7`, and many other scripts repeat the same numbers. Readers have to remember which number means which slot, and a mismatch is easy to miss. The code should name the slot each branch handles, with behaviour left exactly as it is.

Right now ItemUpgradeSort switches on `nowtype` with literal cases 1 through 7. Each case adds a fixed list of sort captions to `comboBox`. The lists differ only in the stat named in the fourth and fifth entries: defence for 1–3, exploration for 4–5, skill level for 6, attack for 7. Nothing in the switch says that 6 is the accessory or 7 the weapon. The same mapping is repeated in QuestGetItemContoller, QuestGetItem, chest, HeroStatus, TestComboBox, equip_all and ItemLevelupScrollContoroller. So the fix belongs to a shared vocabulary, `Common.ItemType`, and not to this file alone.

`nowtype` is an int, and so are `General.SelectedItemType` and the database's `item.type` column. I'll keep the int and write each case as `(int)Common.ItemType.X`. Changing the variable's type would spread into storage and SQL. The casts are still compile-time constants, so they are valid case labels. I must take the enum member names exactly as declared, including odd spellings like `globe`, `accesory` and the mixed-case `ARMOR`/`SHIELD`. I also have to confirm the enum's values are 1..7 in this order; otherwise every switch silently shifts. Values outside 1..7 still match no case, as before. The caption strings, including the `\r\r` on the accessory ones, stay untouched. A check worth keeping pins each enum member to its old integer, and confirms that each type still yields the same seven captions.